The event-page tests check button captions against hard-coded English words such as "Receive", "Claimed", "Buy" and "Top up". When the string table is updated or the active language changes, these tests fail even though the UI behaves correctly. A plain English word also cannot tell which string entry a button uses, and two different entries can read "Top up". The captions should be checked against the string table entry each button is meant to show. Separately, the flower-card event has no test. A test should show that turning a card spends gold, records the draw, and makes the next draw cost more.

The event tests work by reading the text dump from `m_Host.Show()` and checking that it contains lines like `confirmBtnObj/Text  "Claimed"`. Labels that come from server data, such as quartz amounts or the first top-up title, are fine as literals. The button captions are different: the game fills them from the localized string table. So the English wording I have pinned in the tests is really whatever the table holds today. If a translator rewords "Receive", or the table is loaded in another language, the tests fail for reasons that have nothing to do with event logic.

There is also a precision problem. The continuous-purchase button and the first-purchase button both read "Top up", but they use different entries, `041000068` and `041000014`. A literal cannot tell whether a page picked the wrong entry. If I compare against the entry id, the test fails when a page uses the wrong key, which is the mistake I actually care about.

I'll add a small static helper in the test class. It takes a string id, looks it up through `ElneRo.Localization.GetString`, and wraps the result in double quotes the way the show dump prints it. Each assertion then builds the expected line by joining the object path with that helper's result. I considered hard-coding the ids into the expected strings some other way, or loading a fixed English table just for tests. Going through the same lookup the game uses is simpler and stays correct whatever text the table contains. The mapping from caption to id is: Receive is `005000026`, Claimed is `005000042`, Buy is `003000004`, and the two top-up entries above. I need to confirm each id against what the relevant page scripts actually call. The helper assumes the localization table is loaded by the time the assertion runs. Since the page has already rendered that text, this should hold. If the lookup returns empty, the assertion will show an empty quoted string, which is at least easy to diagnose.

I'm leaving the other literals alone: "50", "60 Quartz", "30 quartz" and "First top-up". Those either come from data or are not being moved onto ids here.

The second part is coverage for the flower-card event, reached through the `17_117` entry. The test should check that the draw cost first reads "500". Then it clicks card `0` and confirms through `Popup_EventFlowerCardDrawConfirm/confirmBtnObj`. I click the popup with `m_Host.Click` on the full canvas path and report `Show()` on failure, so a missing popup is obvious. After the obtain popup closes, the stored `event/get_activity_flowercard_sequence` state should show `draw_count_total` equal to 1 and a card recorded under "0". The displayed cost should rise to "1000", and card `4` should show a condition of "1/4". The card's reward is not fixed, so I can't assert a single gold total. Gold must be either 5000 minus 500, or that plus 800 when the card pays out gold. This probably depends on how the fake backend picks the card, and I should check that before relying on it.

Other files probably need changes to support this. The fake server must answer the flower-card sequence and draw requests, and the harness must be able to open the event and its confirm popup. Every test, including the new one, ends with `NoErrors()` so that engine errors logged during the flow still fail the run.